When the failure history file holds a message whose Time attribute is not a valid date, loading it fails with a bare FormatException that does not say which message is at fault. A corrupt history file should instead fail the same way a corrupt configuration file does, with an XmlException that names the offending message ID, so callers can handle both cases alike and the bad entry is easy to find.

For each Mailbox element, the loader reads every Message child and stores XmlConvert.ToDateTime of its Time attribute, in RoundtripKind mode, under the message's ID. A malformed time such as "yesterday" makes XmlConvert throw a FormatException. That is a different exception type from the XmlException that malformed XML produces in the same file, so a caller expecting XmlException for a corrupt file misses this case. The message also does not say which entry is bad.

I'll wrap only the per-message conversion in a try and catch FormatException. In its place I'll throw an XmlException whose text names the message ID and which keeps the original exception as its inner exception. Validating with TryParse-style logic would also work, but the catch keeps the existing parse intact. The loop body now needs braces. The test should write a history file with a non-date Time, expect XmlException from FailureHistory.LoadXml, then delete the file and check that loading still succeeds.